In the manual multiplayer sessions list screen, the local variable that holds the formatted players-versus-opponents text is named `gametype`. It does not hold a game type. It holds a player count string built from `tNetPlayerCountFormat`, which gets appended after the real game-type label. The misleading name makes the line that builds the game type text confusing to read and easy to misuse. Give it a name that matches what it holds. The on-screen output must not change.

Right now, for each session line, the code decodes a `MultiplayerGameConfig` from the host's custom params. It then fills a string called `gametype`. For PvE, that string formats `tNetPlayerCountFormat` with `playersCount` and the AI ship count from `PlayerMulti.GetAIShipsCountForPlayersCount`. For any other game type, it formats it with `playersCount / 2` on each side. The actual game type comes from a separate call, `Trl.Get("tNetGameType_" + Enum.GetName(...))`. So the final `gameType.text` concatenation ends up with the label, then the translated game type, then a variable also called "gametype" that is really a team-size string. That naming clash is the whole problem.

The fix is a plain local rename to `playersCountText`. It describes the content, and it follows the "Text" suffix idea used for the UI fields without clashing with `playerCount`, the separate label for current/max players. I'm not changing the formatting logic or the string keys, and I'm not touching the neighbouring `playerCount` and `shipType` assignments. The variable is local to this loop body and is only used in the two branch assignments and the concatenation, so nothing else in the project needs updating.

There's no behaviour change, so the check is simply that the code compiles and the session list renders the same. A PvE session should still show players against AI ships, and a non-PvE session should still show the halved counts.